In scene 6, picking the fourth item never shows its panel. Category 4 has only the single Panel10, and it stays hidden, so the player has nothing to choose from for that item. Selecting item 4 should leave Panel10 visible, the same way other categories show theirs.

In Scene6.Select_One, the category-4 branch is where Panel10 belongs; its comment says so. That branch probably switches Panel10 on. Disable_Panels is called as the last step of the method, after the branch and the click sound, so it hides Panel10 again straight away. The comment even admits this. The fix is to call Disable_Panels before the item-specific branch. The other panels still get cleared, and Panel10 survives. I could instead leave Panel10 out of Disable_Panels. But then picking another item after item 4 would probably leave Panel10 showing, so reordering is the better fix. The item move and the click sound stay as they are.

In the test, I extend ItemChoiceOpensItsCategoryPanels. After the existing steps it calls Select_One 4 and asserts that Panel10 shows active=True. That pins the ordering, so any later call that hides panels after the branch would fail the test. The earlier assertions on Panel5, Panel6 and the sorting orders of Item2 and Item1 stay unchanged.